Saving an existing tool record (an edit, with TackID not zero) bumps the "Totl_Tool_Used" preference by two, just as creating a new one does. This happens both online and when saved to the local db. Usage counts inflate with every edit. Only new records should count.

In this view model, both save paths run the same steps on success: the server path and the offline path that writes a LocalDBIndexModel. Each reads "Totl_Tool_Used", adds two and writes it back with no regard to whether the record is new. The view model already knows which case it is in through TackID, which is zero for a new record. So an edit is charged as if it were a fresh tool. I guard only the Preferences.Set call with a TackID == 0 check. That keeps the reads and the rest of the flow, including the popups and the local index creation, untouched.

The same mistake sits in the sibling view models that save personal, tack, horse and pet details. Horse adds four instead of two. Pet keys on its own ID, PetDetailID, and horse on HorseDetailID, so those need the same guard keyed on their own ID fields. A test should open an existing possession, go offline, update it, and check that the counter is unchanged. Uploading the edit afterward should keep the record's existing pictures.